The card selection window no longer refreshes its cards, HUD elements, custom buttons or the confirm, cancel and close buttons properly. Windows now rebuild through a shared refresh step that runs the value callback of every recycled element under the window. This window still attaches its callbacks in the old way, so the shared step never picks them up. The standard buttons it regenerates on each refresh also hang around after being removed. After every refresh, each bound element should show its current value, and exactly one confirm, cancel and close button should exist.

In its refresh, this window binds card elements, HUD elements, custom buttons and the three standard buttons through Util.BindCardElement and Util.BindCardButton. For each one it assigns a refresh callback straight onto the element as e.onRefreshValue. The base window's Refresh now works differently. It gathers the UIRecycledElement components under the window, clears their isBound flags, and runs the onPrepareData, onPreRefresh and OnRefresh steps. It then hides every element that was not bound again and invokes onRefreshValue on the UIRecycledElement components that are still active. A callback that sits anywhere other than that component is never called, so this window's values go stale.

The fix is to put every callback on the element's UIRecycledElement, using GetOrAddComponent. Recycled elements keep the component they already have, and each assignment replaces the old callback rather than adding a second one. That matches how the base Refresh expects things to be wired. I could call each callback by hand at the end of this window's own refresh, but then these elements would behave differently from every other window. They could also run twice, or not get hidden when they go unbound. I still need to check whether the bind helpers set isBound. If they don't, the base pass may hide elements that were in fact rebound.

The standard buttons are the second problem. Before re-creating slots 0, 1 and 2, the window removes every child of buttonGroup except buttonPrefab, currently through a deferred DestroyGameObject. Those objects live until the end of the frame. BindCardButton works by index, so it can probably still see the old children, and GetComponentsInChildren in the base Refresh would still find their UIRecycledElement and fire stale callbacks. Switching to DestroyImmediateGameObject on the button removes them within the same refresh. It has to skip the prefab, which the existing predicate already does. Since this happens during a refresh rather than in physics or enumeration callbacks, immediate destruction looks acceptable here. I should check that nothing else holds references to those buttons.

A test should run this window's refresh twice, then check that buttonGroup holds the prefab plus exactly three buttons. Confirm should be visible only when selection and confirm are both allowed, cancel only when selection and cancel are allowed, and close only when selection is not allowed. Each element's refresh callback, including onRefreshElement and onRefreshHudElement, should run once per refresh.